The LCD download test in UploadAndLcdTests is hard to read. Every private control it touches on LCDManager is fetched with its own long reflection call, and each call spells out the fully qualified BindingFlags. The lines are very long, the same flags repeat four times, and the locals only exist to be used once. I want the test rewritten so the access is short and uniform and each line reads as what it does. The assertions and the download behaviour it checks must stay exactly as they are.

Right now the test pulls three private fields out of LCDManager through reflection: comPortDropDown, outputRTB and chkPurge. It also invokes downloadBtn_Click the same way. Each of these writes out System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic in full. The port and purge controls go into locals that are each used once, so the setup is mostly noise. The helper Window.Control<T> in the other file is moving toward routing through a single Field(name) accessor, and I want this test to read the same way.

I'll add a using for System.Reflection and hold the flags in one const. A small local Func<string, object> will do the field lookup on lcd. I'm not reusing Window's helper because it is typed to Form1, and here the target is LCDManager. A local lambda keeps the change inside this test. I'll keep outputRTB in a local because it is read after both downloads. The combo box and checkbox I'll cast inline at the single point each is used. The download action keeps invoking downloadBtn_Click with lcd and EventArgs.Empty, now using the shared flags.

I don't want any change in behaviour. The port text still gets set before the first download(). chkPurge still gets checked before Lcd[3] is overwritten and the second download runs. The casts stay the same, so a renamed field still fails loudly. A null from GetField throws when the lambda dereferences it, and a wrong type throws at the cast. The existing assertions stay as they are: the exact output text, the four font buffers on link.Bus.Lcd, and the erase prefix after purging. They already pin the behaviour, so no new test is needed.